The local names in GenerateRoadClip, such as go, go1 and tmpList, say nothing about what they hold. That makes it hard to see how the obstacle objects, the per-obstacle speed list and the ObstacleGroup relate to each other. The method should read clearly, and its behaviour should stay exactly as it is: same parenting, placement and speed assignment.

Today GenerateRoadClip adds an ObstacleGroup to the obstacle's GameObject on every call. For each ObstacleInfo it fetches a prefab through oblist.GetObstaclePrefab, records info.dynamicSpeed, parents the object under obstacle and sets its local position and rotation. At the end it assigns the collected list to rotateSpeeds. The names hide intent. "go" is the group and "go1" the obstacle object, and the two are easy to confuse. "tmpList" is really the speeds, which ObstacleGroup later pairs with its children by hierarchy order. I'll rename them to group, obstacleGo and speeds. Nearby code has the same kind of vague or misspelled names (tmplist, Og, rorateCtr, jewelPrefabsList), so I'm renaming those too. The class RorateContorl and the method RetuenScorePointList keep their names, because renaming them reaches further than this cleanup.

This is a rename of locals and private fields only. Statement order, the Debug.LogError call and the one-speed-per-info ordering all stay as they are. That ordering matters because ObstacleGroup indexes rotateSpeeds by child order and expects at least as many entries as items. A quick check is that a generated road clip still ends up with the same child transforms and the same rotateSpeeds contents as before.